The CellDataTypeEnum members now carry a "DataType" prefix and some have different names (Boolean is DataTypeBool, Null is DataTypeNone, Duration is DataTypeTimeSpan). The JSON writer still uses the old member names, so it no longer compiles. It needs to build against the renamed members and write the same JSON as before.

The JSON value writer switches on value.Type. Strings go out through JsonConvert.ToString. Booleans become "true" or "false". DateTimes use the "yyyy-MM-ddTHH:mm:ss" format. Null becomes "null". Durations go through GetDurationJSON. Everything else falls through as plain text, which is how numbers come out unquoted. The enum members were renamed, and the unary operators, the date/time combine, the parser and the error pass-through are being moved to the new names along with this file. The case labels here still point at String, Boolean, DateTime, Null and Duration, which no longer exist.

This is a rename only. I map each old label to its counterpart: DataTypeString, DataTypeBool, DataTypeDateTime, DataTypeNone and DataTypeTimeSpan. Each case body stays exactly as it is. The names don't map one to one (Null becomes None, Duration becomes TimeSpan), so I have to check each pairing and not guess from the old spelling. I also need to confirm that no new member has been added that would now fall into the plain-text default by mistake. The remaining uses of the old names in files I haven't touched still need a search. A test should check the JSON output for each of the five types, plus one numeric type going through the default.